The create-project wizard view does not build. It refers to enum members that are not the real ones. The language switch lists VELanguage.Pl_Sql twice. The reset code uses DatabaseType.Mssql and AnalysisType.Both, and the mode switch names a wizard mode that does not match. Every reference should use the real names, so the project builds and the wizard keeps its intended defaults.

The language switch near the top maps VELanguage.Pl_Sql to "Oracle". It then has a second case label for Pl_Sql that only breaks, and C# rejects a duplicated case label. That second branch is meant for the generic SQL language, so I give it VELanguage.GenericSQL and leave its empty body as it is. The reset block sets DatabaseTypeSelected to DatabaseType.Mssql. The button handler elsewhere already picks SQL Server through DatabaseType.SqlServer, so I use that member here too. The scheduler default uses AnalysisType.Both. The comment says a new project should default to a daily schedule for both analysis types, and the member that probably means that is ImmediateScheduledAnalysis. The mode switch pairs CreateProject with EditSource. The mode that should share that branch is probably AddSource, so the fall-through case becomes CreateProjectWizard.Mode.AddSource. I should confirm that EditSource is not meant to be a mode of its own in that switch.

I am correcting names, not adding aliases to the enums. The sibling files already moved to the real names, such as VELanguage.All, SqlServer and PowerBuilder, and aliases would leave two spellings for the same value. Other views and the tour code may still use old names, so I will search the whole solution. A test should check four things: Pl_Sql still maps to "Oracle", GenericSQL returns no database name, a fresh wizard starts with DatabaseType.SqlServer, and the scheduler starts daily with ImmediateScheduledAnalysis.